Several path helpers in the Solnolia.Motion namespace build a FileInfo, store it in a throwaway local, and then return that local. These include the Format.xml, format_strings.dtd and Motors.xml lookups. The extra variable and blank line add noise. The helpers should be tidied to return directly, with no change in behaviour.

The Format.xml helper, GetFormatDtd and GetMotorsXml each combine a relative path with JetSymRootDir.FullName. The first two get that relative path from GetMotionIndexPath(jetModule), while GetMotorsXml uses a fixed "Setup\Motors.xml". Each then assigns new FileInfo(...) to a local named f and returns it. The local serves no purpose: it is not logged, inspected or reused. It only makes three near-identical methods longer and less even. I'll return the constructed FileInfo directly in each one.

I'm deliberately not merging the two module-based helpers into a shared method or refactoring the path building. That would widen a purely cosmetic cleanup into a structural change. The path strings, the combine order and the return type stay exactly as they are, so callers see identical results. Constructing a FileInfo doesn't touch the disk, so missing files behave as before. No other code needs updating. Any existing tests that check the returned FullName values should keep passing unchanged.